The route diagram no longer fits the spine finder. That finder now also reports which edges it placed on the spine, so that each band can hang its longer side branches from the spine. Building the overall route diagram should keep working as before: return nothing when no spine covers all the bands' edges, and otherwise lay out the bands and draw their junction links.

Today the builder gathers every band's edges, asks BandSpine for a spine over all of them, and stores the result as a List<int>?. That result then goes to PolyIndex, which works on a list of coordinate pairs, so the declared type is wrong. BandSpine now takes an extra out parameter listing the edges it used. Only the per-band spur logic needs that list, so here I discard it with out _ and let var pick up the polyline type. The null check stays, so a graph with no spine still yields no diagram.

The method's helpers (alongSpine, bandName, connect, adjacent, endPairs, mid, branchName, blocks) share a lot of state: the spine, its cumulative lengths and grid, the graph, the start, and collections built up along the way. I am moving that state into one holder object, cl, of type bto, which I create right after PolyIndex. The names bto, pmi and the like are unclear to me, and that is worth tidying later. Each local helper becomes a thin wrapper. Before calling into the holder, some of them copy in the current P, N, conn, parent or placed. mid also has to copy chain and bestLen back out, because it updates them, and a stale copy would quietly give a worse chain. A test should check three things: a graph with no spine returns null, a multi-band route yields the same links count as before, and the best chain found by mid is the one drawn.